In the ProductSelector key handling, the locals holding the result of Model.GetSelectedProduct() are named x and y. That makes the Enter and empty-text paths harder to read and review. Give them descriptive names without changing behaviour. The aim is readable code that matches the naming cleanup going on elsewhere.

In ProductSelector's key handler there are two places that ask for the selected product. One is the Enter branch, which stores the result in x. The other is the branch where the search text is blank, which stores it in y and then checks it for null. Both paths copy the product's Code into SearchCriteriaTextBox and then run Model.Search. The single-letter names say nothing about what the variable holds, and the two different letters hint at a difference between the paths that isn't there.

I'm renaming both to selectedProduct, since that is what GetSelectedProduct returns. The two declarations sit in separate blocks, so using the same name doesn't clash. The Enter path keeps its null-conditional Code access and the blank-text path keeps its null check, so behaviour doesn't change. Similar renames in PinEntry, the documents view model and the shortcuts loop are probably part of the same cleanup. No new test is needed beyond confirming the build and that existing selection behaviour still works.